In the method that stages the temp tables for the indent report and builds its FROM clause, the report connection is held in a variable named `dy`. The name is unclear and does not match how the connection is named elsewhere, so readers have to stop and work out what it is. It is used for every staging insert, both ALTER TABLE statements and both sort-order updates. The variable should have the usual `db` name throughout the block. Behaviour must not change at all: the same temp tables, columns, order keys and FROM text.

The method opens one report connection with `self.GetDbReport()` in a using block. It passes that connection to `Insertbase_style`, `Insertbase_merc_one` and `Insertdata_table` to fill the STYLE, MERCO and DATA temp tables. It then runs two `Execute` calls that add `selltype_order` and `salestype_order` to the data table. After each one it calls `UpdateMainShowOrder` with keys 3000 and 3010. The local is called `dy`. Nothing in the block explains the name, and `db` is what a reader expects for a database handle. That is the whole problem: it hurts readability, and nothing is functionally wrong.

I'll rename the local to `db` and update every use inside the using block. I'm not wrapping or restructuring anything. The comments already describe the ordering constraints, such as the columns having to exist before `UpdateMainShowOrder` runs and the selltype and salestype group expressions depending on them. Moving code around would risk breaking those constraints for no gain. The connection stays scoped the same way, and the FROM text is still built inside the block and returned after disposal.

Edge cases are few, since a local rename can't leak outside the method. I do need to make sure `db` doesn't already name something in the enclosing scope, such as another local, a parameter or a lambda variable. If it did, the code would fail to compile or would pick up the wrong symbol. I'll also check that no part of the block beyond this stretch still uses `dy`. The compiler will catch any reference I miss, so a clean build confirms the rename is complete. No other file needs to change, because the variable is local.

For tests, the goal is to prove nothing changed. A run of the report should still create the three temp tables. It should add `selltype_order` and `salestype_order` as VARCHAR(50), fill them using keys 3000 and 3010, and return a FROM clause that uses the aliases data_table, base_style and base_merc_one. If there's an existing test that compares the generated FROM text or groups on 单据类型, it should pass unchanged.